The DES-based encode/decode class in Garvalia.Security.EncryptTransform fails when one instance is shared across threads. Concurrent Encode and Decode calls can interfere with each other and produce wrong output or exceptions. Callers need one instance to be usable from many threads at once, giving correct results.

Encode and Decode both call des.CreateEncryptor or des.CreateDecryptor on one shared algorithm object held by the instance, passing key as both the key and the IV. They then run TransformFinalBlock on the transform they get back. The per-call transform is local and disposed. The shared des object is not, and I don't want to rely on its CreateEncryptor/CreateDecryptor being callable from several threads at once. I'll wrap each method body in lock (des). That serializes creating and using the transform on the one object everything already shares.

The other route would be a new algorithm object per call. That costs an allocation every time and changes how des is set up, so the lock is the smaller step. It also matches the md5 and sha1 encoders, which lock their hash objects the same way. A test should run many parallel Encode/Decode round trips on one instance and check that every decoded value equals its input.